Several invite answer paths in the friend/social controller test the invite type against names that have no matching value in the protocol's invite-log type list, so they likely never match what the server sends. Accepted PK, campus, cargo-assist and PVE invites then probably skip their follow-up notices, the scene restriction for answering is probably skipped, and PK answers probably miss their special handling. Wanted: every invite-type check uses the protocol-defined invite types, so each kind of invite gets its intended notice and handling. The extra invite type names should disappear from the enum once no caller depends on them.

When an answer to an invite comes back, the controller looks up the cached ClientInviteLog by invite_id. If the log is present and msg.agree is set, it branches on log.type to send ANSWER_INVITE_PK_END, ANSWER_INVITE_CAMPUS_END, a prompt box for a travel invite, or ANSWER_INVITE_PVE_END. ANSWER_INVITE_LOG_END is sent every time. A second method sets inGoodCondition for group, rune dungeon and PK types before a scene-type check. PK answers leave that method through a KeyValueVO built from target_charid and agree. All of these compare against INVITE_PK, INVITE_GROUP, TRAVEL_INVITE and INVITE_RUNE_DUNGEON. In kInviteLogType those members are numbered after the InviteLogType_* values, so a type from the server probably never equals them, and every one of these branches is dead.

The fix is to compare against the protocol members: InviteLogType_QieCuo for PK, InviteLogType_Campus for the group/campus invite, InviteLogType_CargoAssist for travel, and InviteLogType_PVE for the rune dungeon. I could instead renumber the extra members so they alias the real values. That would keep two names for one meaning, so I drop them from the enum. I take the same approach in the UI and invite-handling files that use CampusInvite, TeamInvite, PkInvite, ZhanggongInvite, GangInvite, BandInvite, JoinInCampusIvite and BattleAcceptIvite. Once the extra SocialLogType and target-status members are gone, any code still using FF_ADD, FF_FLOWER_BACK or CD_BAG needs a look, or the build breaks.

The int-cast comparisons in the answer method keep working because the enum's underlying values are what get compared. The null-log and agree guards stay as they are. A test should check several cases. An accepted answer whose cached log type is InviteLogType_QieCuo should send ANSWER_INVITE_PK_END with target_charid. InviteLogType_PVE should send ANSWER_INVITE_PVE_END. A refused or uncached answer should send only ANSWER_INVITE_LOG_END. Answering a QieCuo invite should take the KeyValueVO path.